The reverse mapping from ReportGenerationViewModel to ReportGeneration builds the report link as "/Reports/{id}/Report". It should point at the report generation's own resource, "/ReportGenerations/{id}/Report", like the Exports and NamedParameters links do. Clients following ReportLink are currently sent to the wrong route. The comment describing the links should match.

In the AutoMapper profile, only the reverse map from ReportGenerationViewModel back to ReportGeneration is customised. Three link properties are rebuilt from the view model's Id, each with relationship "self". ExportLinks and NamedParameterLinks are formatted under "/ReportGenerations/{0}/…". ReportLink alone uses "/Reports/{0}/Report". The Id here is the report generation's Id, not a report's Id, so that href is probably pointing at the wrong resource. The explanatory comment even uses it as an example ("/Reports/7/Report"), which copies the mistake.

The fix is to change the ReportLink format string to "/ReportGenerations/{0}/Report" so all three links share the same base. I will also update the comment's example to match. I am not changing how a null Id is handled; it still yields an empty path segment. Other code, such as client code or controller routes, may rely on the old href, and that still needs checking. A test should map a view model with Id 7 in reverse and assert that ReportLink.Href is "/ReportGenerations/7/Report" and Relationship is "self".